Two timer problems. The ticking display sometimes shows a later time than the tick that produced it, because the main-thread update reads the value only when it finally runs. And when vibration is turned on but the device cannot vibrate, finishing the countdown also skips the sound, notification and stop. Each tick should show its own value, and finishing should work on every device.

In the loop, each tick queues a TimerMessage send with Device.BeginInvokeOnMainThread, and the lambda captures currentTime itself. That queued work runs later, by which point the loop may have moved currentTime on, so listeners can see a skipped or repeated value. The worker-thread UpdateTimerNotificationMessage is sent at once, so it is fine. I copy the value into a local per tick and have the lambda use that. Marshalling the whole loop onto the main thread would be more change than this needs.

The vibrate step calls Vibration.Vibrate whenever UserSettings.Vibrate is on, and that throws FeatureNotSupportedException on hardware without a vibrator. The exception probably escapes to the loop's handler for that exception, which breaks out of the loop, so the rest of the finishing work never runs. I catch it right at the Vibrate call so the sound, notification and stop still happen. I leave the loop's catch and break in place for other unsupported features and fix its comment, which wrongly says it is about vibration. A test should show that a device that cannot vibrate still gets the finishing notification and stop, and that each tick's message carries its own value.